Two service-request tests in the web test class, ServiceRequestCallsTheServerWithTokenAndLocale and ServiceRequestTurnsErrorsIntoExceptions, each repeat the same three lines of setup. Each builds a configuration that points the client's ServiceRequest base address at the running host, starts a test app with it and opens a scope. The copies make the tests harder to read. Any change to how a client is wired against the host has to be made twice, and the copies can drift apart. I'd like one shared way to get such a client scope, so each test reads as its actual assertions.

Right now both tests start the host with TestApp.StartHost. Then each builds its own ConfigurationBuilder. The builder layers ServiceExtensions.GetConfiguration() under an in-memory entry that sets RalreVel:ServiceRequest:BaseAddress to the host's first URL plus "/client/". The test registers that configuration as the IConfiguration singleton in a second TestApp.Start and creates a scope. The duplication is plain, and it is the only real problem.

I'll pull this into a private static helper next to the existing client and Token helpers in the test class. It takes the WebApplication and returns the IServiceScope. Returning the scope rather than the IServiceRequest keeps the helper general, because callers still need the scope for disposal with `using` and for other lookups. A shared fixture or a class-level field would also remove the repetition. But each test starts its own host on its own URL, so per-call construction from the app is the honest fit.

One wrinkle: the first test also uses the local configuration variable directly, to construct a LoginContext. Once the configuration lives inside the helper, that variable is gone. So I'll resolve IConfiguration from the scope's service provider instead. The singleton registered through TestApp.Start should come back as that same instance, provided nothing else registered after it overrides IConfiguration. That is probably true, but worth a glance at TestApp.Start. The LoginContext then sees the same base address and settings as before.

No production code changes, so the tests themselves are the check. Both should keep passing with identical assertions. The echo test should still see the token and the "zh-cn" culture flow through to the server. The error test should still surface "没有权限" as an exception message. If the LoginContext built from the resolved configuration behaves differently, the token and locale assertions should catch it. Separately, a utility test elsewhere is getting cleanup of its temporary log directory. That is unrelated tidying and needs nothing from this file.